The object-table loader that reads the Object and RObject entries from XML is hard to follow because its locals have meaningless names. The list of Object nodes is called `node`, the RObject list is `xmlNodeList`, the objects attribute is `node2`, the split entries are `arrays`, and the parsed id is `id1`. Anyone changing how weighted groups are parsed has to decode each name first. I want these locals to say what they hold, with the loader's behaviour left exactly as it is. That means the same parsing, the same weights and the same skipping of bad groups.

The loader loads the XML document and selects every "Object" child of the root into a list named `node`. It walks that list matching ids against the objects array. It then selects every "RObject" child into `xmlNodeList`. For each one it reads `rid`, and if `rid` is non-negative it fetches the "objects" attribute into `node2`. It splits that attribute's text on spaces into `arrays`, then splits each entry on a colon. The weight defaults to 1, or is parsed with `Util.ParseFloat` when a second part exists. The first part is parsed into `id1` and looked up in `_Instance.mId2Object`. If either step fails, `weightedObjects` is nulled and the loop breaks, so one bad id discards the whole group. None of this is wrong. The names are the only problem: `node` holds many nodes, `node2` is an attribute and not a node, and `arrays` is an array of strings, not arrays.

The fix is a pure rename. I'll use `objectNodes` and `groupNodes` for the two selections, `objectsAttribute` for the attribute, `entries` for the split strings and `id` for the parsed id. I'm keeping `XmlNode` as the declared type of `objectsAttribute`, because `Attributes[...]` returns an `XmlAttribute`, which is an `XmlNode`, and narrowing the type isn't needed here. I'm also not touching the parsing logic or the comments, since they already describe the behaviour correctly.

Renaming `id1` to plain `id` is the one rename that needs checking. `id` must not clash with anything else declared in an enclosing scope of this method. The Object loop earlier probably uses its own id local, but that lives in a sibling block, so C# allows the reuse. I'll still confirm it compiles.

The same kind of cleanup is going into nearby files, for example `spaw` becomes `spawn`, `minDotAngle` becomes `maxDot`, and the mouse-look fields become pitch and yaw. This file should match that style. Nothing outside this method refers to these locals, so no callers change. A test should load a sample document containing an RObject with mixed `id` and `id:weight` entries and one group with an unknown id. It should check that the weights and total are identical before and after, and that the bad group is still dropped.